CustomMesh names its GameObject parameter "zeObject" in both AttachMeshTo and AddMeshCollider. The name is unclear and reads like a typo. It also fits with other misspelled names in the railroad code, such as MIN_ELECATION_OVER_RIVER, fSectionLenth and fSldierPositionArcLength. The mesh helper should use a clear, descriptive parameter name, so the code is easier to read and search. Behaviour must stay exactly the same, and callers must not need any changes.

AttachMeshTo takes a GameObject called zeObject. It fetches or adds a MeshFilter, refills the mesh already on it, and recalculates normals and bounds. It then fetches or adds a MeshRenderer and sets the material when one is given. Finally it calls AddMeshCollider, which fetches or adds a MeshCollider. That method sets sharedMesh to null and then to mMesh, because Unity only rereads a mesh that is assigned anew. The only problem is the name zeObject, which says nothing about what the object is for. I rename it to meshObject in both methods, since that matches the object's role of carrying the mesh components.

The parameter is local to each method, so renaming it cannot change what the code does. Every use inside the two bodies has to change together, including the forwarding call AddMeshCollider(meshObject). Positional callers need no edits. A caller that passes the argument by name, as zeObject:, would stop compiling, so I should search the project for that before finishing. I could also rename mMesh or other members, but I keep this pass to the confusing parameter name.

The same cleanup fixes misspellings in Railroad. MIN_ELECATION_OVER_RIVER, fSectionLenth, fCoutructionCost and fSldierPositionArcLength get their spelling corrected. fLastSlope becomes fLastRailAltitudeOverMSL, because its starting value is track-over-terrain plus terrain-over-MSL, which is an altitude, not a slope. Nothing new needs testing. Building the project and placing a track should give the same meshes, colliders and costs as before.